Paging in the common data-access class drops a row at every page boundary. With a start index of 0 and a page size of 10, the first page returns nine rows instead of ten, and one row falls out between every pair of pages. All three paging methods (both GetPageData overloads and GetPageDataWithRowNum) behave this way. Separately, QueryKey always closes the connection passed to it, even when the caller opened it and still needs it. Paging should return exactly the requested window with no rows lost, and QueryKey should leave a caller's open connection open.

The paging methods wrap the caller's SQL in a derived table and filter on rowid. The upper bound is rowid less than or equal to intStartIndex plus intPageCount, which is right. The lower bound is rowid greater than intStartIndex plus one, and that is off by one. Since rowid is probably a 1-based ROW_NUMBER from the caller's query, start 0 and count 10 give rows 2 through 10. The first row of every page is skipped. The fix is to compare against intStartIndex itself, so the window becomes (start, start+count]. That window is exactly count rows long and lines up with the next page. I'm changing the bound instead of the upper limit because the upper limit already matches the intended window. The same expression appears in GetPageData, GetPageDataWithRowNum and the GetPageData overload that takes strConnString. The overload writes its conditions in the other order, so it has to be fixed the same way. The rowid convention of any other callers still needs a look, since any that compensated for the missing row would now get a duplicate.

In QueryKey, the finally block calls connSrc.Close() unconditionally. A caller who opened the connection for several operations, or for a transaction, loses it after one call. I'll record whether connSrc is ConnectionState.Closed on entry and close it only in that case. That way a connection the method opened itself still gets closed, and a caller's open connection is left alone. The body between try and finally probably opens the connection when needed. That should be checked so the state logic matches.

Tests should pin three things. With rows numbered 1..N, start 0 and count 10 returns rows 1–10. Start 10 returns rows 11–20, with no gap or overlap. A last partial page returns the remainder. For QueryKey, an already-open connection is still open afterwards, and a closed one ends up closed.